When a user has exactly one archive (spisovna), the init step picks it automatically but does not show which one is active, and it does not record the archive's type. The user menu should show "Aktivní spisovna" with the archive's name, and the global archive type should be set, just as when the user chooses one.

The single-archive branch of the init step does three things today. It writes spisovny.First().ixs_spi into parameters under CONTEXT_PARAMETER_KEY, persists it through SetConfigurationValue, and moves on with GInitialSequenceCommon.ExecuteNextStep. Because no selection is offered, nothing reaches UserMenu.Infos, so the user never sees which archive is active. SpiGlobalInst.TypSpisovny also stays unset, and any logic that depends on the archive type probably misbehaves. The selection path probably does both already, so I should check how it fills them and match that.

The fix is to set SpiGlobalInst.TypSpisovny from typ_spi before moving on. I also add a GUserMenuInfo to initialSequence.UserMenu.Infos, keyed by CONTEXT_PARAMETER_KEY, with the resource text 23120219 ("Aktivní spisovna") as title and the archive's nazev as value. Keying the info by CONTEXT_PARAMETER_KEY keeps it tied to this step. The existing test that expects Infos to be empty must change. It should now check for a single info reading "Aktivní spisovna: Správní archiv" and assert that no menu actions are added.